The temperature-scale images in the current-project-settings wizard step (Celsius, Fahrenheit and their "_bn" variants) no longer load. Their pack URIs point at an assembly name the UI resources are no longer built under. They should resolve again so the unit selector shows correctly.

In Step30_OtherSettings, four private constants hold pack URIs of the form pack://application:,,,/FENTATIA.UI;component/Resources/… for c.png, c_bn.png, f.png and f_bn.png. The assembly segment of a pack URI has to match the name of the assembly that carries the resources. The resource assembly probably now builds as UWP.UI, which would explain why these URIs fail. The C# namespaces stay FENTATIA.UI.* because only the assembly segment inside the URI matters here. The fix is to change that segment to UWP.UI and leave the file names alone. Everything that swaps the celsius/BN pair keeps working through the same constants.

The same hardcoded prefix appears in many other places. These include the template wizard's unit images, the parameter-32x32 fallbacks, Wizard3's default icon, the enable/disable images, the padlock icons and the notification icons. All of them need the same edit. One case needs care: the CpySendConfiguration comparison against progress.png has to keep matching Constants.STATE_RUNNING, so that constant probably needs the same update, and I still need to check it. I also need to search the XAML for the old prefix. A centralised base-URI helper would be tidier, but a straight string edit keeps the change mechanical. A test should confirm that each URI resolves to an existing resource in the renamed assembly.